Switching to a new weapon type while a burst is running turns the new regular gun on at once, so it fires alongside the burst. The new gun should stay off until the burst ends. Also, the left button's clickable state is set in cases where it should not be.

When the weapon type changes while firing and not in storage mode, the type-change code turns the old gun off, switches bullettype and turns the new gun on without checking breakOut. So a pickup during a burst starts a regular gun that should be silent. I'll guard the SetFire(true) call with !breakOut and extend the existing comment, which already explains why storage mode keeps the new gun off. Old-gun shutdown, PlayMusic and the liaoJi.BulletType step stay as they are. Probably whatever ends the burst turns on fireType[bullettype], so the newly chosen gun starts then. I still need to check that path, otherwise the player would end up with no gun firing.

In the fire-state method, the ButtonCanClick/ButtonCannotClick calls run after the branch that refreshes the storage bullet icon, so they run even when that branch is skipped. I'll move them inside the branch so the left button is only toggled alongside the icon refresh. A test should check two things. First, a quick SetFire(false) then SetFire(true) leaves the gun's first power level active. Second, a gun change during a burst leaves the new gun inactive until the burst finishes.